The final-frame marks on the scoreboard assume a full rack of ten pins. When a game mode uses a different number of pins per set, strikes and spares in the last frame are wrongly detected or missed, and the results popup shows the wrong outcome. The final frame should judge strikes and spares against the actual pin count of the current set.

Right now the final-frame branch of UI_Frame compares the raw pin counts against a literal 10 in every check. It calls a throw a strike when score equals 10. It calls a second or third throw a spare when previousScore isn't 10 and score plus previousScore equals 10. The fourth check sets spare[1] when throwCount is above one, score is positive, score plus previousScore equals 10, and spare[0] isn't already active. All of this is correct only for a ten-pin rack. The frame manager already carries the real rack size as totalPinsInSet, so I'll use gm.frameManager.totalPinsInSet in place of each literal 10. That keeps the same branch structure and the same spare/strike objects and popup calls, only with the correct threshold. I'm not caching the value in a local field, because reading it from the frame manager each time means a change to the set size between games is picked up automatically.

I should check whether the non-final frames and the score-total code also hardcode 10. They probably do, and they need the same treatment. A test should run a final frame with a non-ten pin count and confirm that a full knockdown shows a strike. It should also confirm that two throws summing to the set size show a spare, and that ten pins in a larger set no longer register as a strike.